Loot classes come out wrong for weapon prefabs the affix registry does not know. They are meant to take the kind their skill maps to, or the skill's own name if there is none. They probably all end up under a single bogus "None/…" class instead.

The class key starts from WeaponAffixes.RegisteredKind(prefab). It falls back to KindForSkill(sk) only when that kind is WeaponKind.Plain. The skill name is used in place of the kind under the same Plain test. Elsewhere WeaponKind.None is the "no kind" value, for example in the Staff helper and the pierce roll. So an unregistered prefab probably reports None, not Plain. In that case the skill fallback never runs, and the key is spelled "None/" plus h rather than with the skill's kind or name.

I will test against WeaponKind.None in both places, the fallback and the choice between kind name and skill name. That matches what "unregistered" really returns. I don't want to map None to Plain upstream, because other callers rely on None. The Torch, Bombs and Traps early return stays the same and now also applies to kinds reached through the skill. The comment still says Plain and should be reworded to say None. Tests should cover three cases: an unregistered prefab whose skill maps to a kind, one whose skill maps to nothing and so gets the skill name, and one that resolves to Torch and returns null.